Canned drilling cycles in DIN 66025 import need coverage, and tapping is misbehaving. A G84 line such as "G84 X30 Y30 Z-4 R1 F1 M03" should feed in to Z with the spindle on and come back out reversed, then the line should be finished. Today the words that follow on that line appear to be handled again after the cycle, which spoils the return move. Peck drilling (G83) and circular pocket milling (G87) should also be confirmed to produce the expected depths, lifts and pocket radius, so that imported tool paths can be trusted.

The tapping branch in the reader builds the down stroke and the return stroke, calls InsertM03M05 and then Save for the return point. After that it leaves the switch without moving aIndex past the words it has already used. My reading is that the outer loop then picks those trailing words up again. On a line that ends in M03, that probably switches the spindle back on, or adds extra points after the reversed exit. The cycle has already used those words, so the branch should step aIndex past them. Advancing by 2 matches how the index moves elsewhere, but I still need to check which words the outer loop would otherwise re-read. Making the outer loop skip cycle parameters in general would touch every cycle, and G83 and G87 don't seem to need it.

I'll write one test that runs all three cycles from a tiny program. Each cycle starts with a rapid to the origin and ends with G80, so the points for each cycle can be told apart by X/Y. The tool list gets diameter 2 for tool 0 so the pocket has a known tool radius.

For G83 with Q2 down to Z-6, the pen-down depths at X5 Y5 should be exactly -2, -4, -6, with three lifts back to R1. For G87 with D1 down to Z-2, the pocket's distinct depths should be -1 and -2. The largest distance from the centre should be 4, because the spiral stops at the pocket radius less the tool's. For G84, I'll assert that a point at Z-4 has command bit 1 set. I'll also assert that a pen-down point back at Z0 has bit 1 clear. That last check pins the fix: without the index advance, I expect that exit point to come out wrong.